The bootstrapper's setup tasks have drifted apart in naming. DoWork return tuples carry inconsistent element names, the session's result dictionaries are named in camelCase, and some TaskResult and SetupMode member names are vague. The bundle-payload install step is also not marked as an execution task like the others. The contracts should be uniform so the task pipeline can treat every task the same way.

Today InstallPayloadTask only derives from SetupTask. Its DoWork returns a tuple named (Result, RelatedApps) with a nullable string array, while sibling tasks use (result, log) or (result, skippableMessages). Those names mean nothing to callers, because the session stores everything as (result, extraParameters). I will make InstallPayloadTask implement the new IExecutionTask marker, which derives from ISetupTask. That should let the pipeline pick out tasks that actually apply changes, as IAcquisitionTask already does for verification tasks. Its override will return an unnamed (TaskResult, string[]) to match the other overrides. Dropping the nullable annotation means I have to check that no path returns null for the array. It probably returns an empty one, but I'll confirm.

The manifest lookup passes a named argument, maxRetries: 60. The file-system adapter parameter is being renamed to iterationsToPoll, so that call site and the one in InTouchSelfHostedRunner have to follow. The value stays at 60. Renamed enum members such as Undefined, WindowsUpdatesRequiresRestart and PrerequisiteRequiresRestart must be updated everywhere they are used. Tests should check that InstallPayloadTask resolves as an IExecutionTask, and that an empty selection still returns success with an empty array.